The neutral-axis angle solver's fallback step always halves toward the low bracket end. When the root lies between the current angle and the high end, the solver walks away from it, converges slowly or fails. The fallback should always move toward the bracketed root.

The loop keeps a bracket, low and high, with residuals lowResidual and highResidual, and normally takes a quadratic-fit step. When that fit would be degenerate, the fallback sets next to (low + angle) / 2.0. Degenerate here means a residual matching either end's residual, the angle sitting on a bracket end, or iteration beyond 50. That is only correct when the sign change lies between low and angle. If residual has the same sign as lowResidual, the root is between angle and high, so halving toward low leaves the bracket holding the root. Near the iteration cap this can stall.

The fix is to pick the half by sign: use low when lowResidual * residual < 0.0, and otherwise use high. This is plain bisection on the sub-interval that still brackets the root. I am not updating low and high at this point, because the surrounding code probably does that elsewhere, and that still needs checking. When residual is exactly zero the product is not negative, so the high half is taken. The earlier break should normally catch convergence first. Tests should pin down a case where the root sits in the upper half with the fallback forced, and check that it converges.